On phones whose locale writes the date with dots (for example 28.04.2026 14:05:07), starting an egg's hatch breaks the hatch timer, because the saved start time can't be worked out from the date text. Hatch timers should work the same in every locale. Separately, feeding an apple to a pet that is already at its maximum level still uses up the apple. It shouldn't.

When a hatch starts, PetUI stores a start time under "TimeCount" + id. It builds that time by splitting DateTime.Now.ToString() on '/', ' ' and ':' and then treating the pieces as day, hour, minute and second. That only works when the current culture formats the date with slashes. With dots, the date comes back as a single piece, so the indexes move and float.Parse either gets the wrong fields or fails. The value also only counts seconds within a month, so it jumps at month boundaries. I'll take DateTime.UtcNow.Ticks / TimeSpan.TicksPerSecond as a double instead. That number doesn't depend on culture and doesn't reset each month.

PetEggUIListItem reads this value back with float.Parse, so it has to switch to the same clock and to double parsing, or the elapsed time will be nonsense. I keep a double rather than a float because epoch-scale seconds lose precision in a float. Saves already on devices hold the old month-seconds value, which will probably show as long expired, so those eggs hatch immediately. That is acceptable.

In the apple feed path, the decrement and label update run before the maxLevel > level check. I'll move both inside that branch so a maxed pet doesn't cost an apple.

Tests should set a dotted short-date culture and check that TimeShow counts down after Hatch. The existing offline test should shift the decoded start back by 60 using double.Parse.